Level 0 offers only one weapon, so the scenario can't show what happens when both players are armed and only one of them fires. The level needs a second weapon, placed near the other player, so that zombies react to the shooter alone.

Right now Build0 places Alice at 2,2 and Bob at 3,1, plus a single weapon at 2,4 near Alice, food at 5,2 and three zombies. Bob has nothing to pick up close by. So the level can't exercise the case where each player holds a gun and the zombies pick up only the one who shoots. The simplest fix is to add one more AddWeapon call in Build0, at 4,0 beside Bob, and update the level comment to say so. Reworking the zombie targeting logic or adding a new level would go beyond what the scenario needs, since it's about layout.

Other things that depend on level 0's layout will probably need a look, since the tile positions matter. I'd also like the console dump to report which piece the follow camera is tracking. A typed-input test should pick up both weapons by tile, play until Bob dies from a zombie bite, reach GAME OVER, and then confirm that a click restarts the level with Alice back at 10/10 at 2,2.